The lobby message kinds have been renamed so each name says what the message carries: the list request, the error reply, the final relay frames a client hands over on leaving, and so on. The relay transport's host flag has a new parameter name too. The lobby client still uses the old names, so it no longer builds. It should use the new vocabulary and keep sending and recognising exactly the same messages as before, so clients and lobby servers stay compatible.

The client builds its requests by writing a `LobbyMsg` byte first. Today `RequestList` writes `LobbyMsg.RequestList`, and the block that bundles `_lastRelay` frames before disconnecting is tagged `LobbyMsg.Session`. The refusal parser checks the first byte against `LobbyMsg.Refused`, then skips one byte and reads a reason string. Hosting and adopting both construct `RelayTransport` with the named argument `hosting: true`. The shared enum and the transport constructor have probably been renamed, which breaks each of these references.

The mapping I'll use is `List` for the list request, `LastWords` for the departing frames, and `Error` for the refusal reply. The server already sends failures through an `Error(LobbyMsg.Adopt, ...)` helper, which fits a reply made of a kind byte, the request kind it answers, and a message. That is why the parser skips one byte before reading the string. The named argument becomes `host: true` in both the register and the adopt paths. I'm keeping the named-argument style rather than passing a bare `true`, because it documents which side of the relay this is. The server's own renames (`Replaced`, `MatchList`, `JoinInfo`) are handled on its side.

The main risk is the wire format. The rename is only safe if every new name keeps the numeric value of the old one. Otherwise a client and server built at different times would misread each other's messages. I still need to check the enum for that. A test should pin the first byte of a list request and of the last-words block to fixed values. It should also check that an error reply carrying a request kind and a reason produces the "the lobby refused the connection: " message.